The search-mode enums in the economy model now use names that follow the entity and column naming (for invoice reminders: IRO_Id, DEL_Id, FreightBillNo) rather than the older descriptive names. The server code that maps these modes must follow, so the project builds again and every search still reaches the database procedures with the same mode strings as before.

The invoice-reminder search code switches on InvoiceReminder.SearchModes and turns each member into a string for the procedure: CustomerName becomes "CUSNAME", PickupOrderId "IROID", InvoiceNo "INVNO", DeliveryId "DELID" and FreightBill "FREIGHTBILL". Once the enum members are renamed, the three old names no longer exist, so this switch stops compiling. The fix is to point those case labels at IRO_Id, DEL_Id and FreightBillNo. The strings must not change, because they are the contract with the stored procedure, not a reflection of the enum names. I rename the labels directly rather than keep the old members as aliases. Aliases would leave two names for each mode in the model.

CustomerName and InvoiceNo keep their names, so their cases stay as they are. The same kind of rename lands in the invoice, salary, resource-loan and order search mappings too, and each of those keeps its strings. A test should check that every reminder search mode still produces exactly the same string as before.